A sub-periodic schedule can only hold its next sub-period due date. It cannot say how often it falls due within a period, or how many days before the period's due date those sub-period dates begin. Schedules need both to produce correct reminders.

SubPeriodicSchedule extends PeriodicSchedule and implements ISAPISubPeriodicSchedule, but beyond the inherited period data it carries only SubPeriodNextDue. The ISubPeriodicSchedule API interface now declares SubPeriodFrequency, typed as ScheduleFrequency, and AdvancedDaysReminder, an int. So the business entity has to implement both, or it no longer satisfies the interface. ScheduleFrequency lives in VALNEVIK.Huxley.API.Entities, which is why that namespace needs importing here.

I default SubPeriodFrequency to ScheduleFrequency.Daily. Without that, a newly created schedule would probably take whatever the enum's zero value is, which may not be a valid frequency. AdvancedDaysReminder stays at 0, meaning the sub-period dates begin on the period's due date itself. The Clone implementations should copy both new properties, and that still needs checking. The data mapping and persistence for these columns also need a look. A test should pin the Daily default and a clone round-trip that keeps both values.